In the Czynsze dopłaty register, choosing Zmień on an existing dopłata does not reliably bring up that dopłata for editing when the application runs on Mono. The modification window is supposed to show the dictionary the recipient comes from, the recipient, and their name, with the recipient locked, and it should let the user save a new monthly amount. Under Mono the chosen recipient does not hold, so the window can show the wrong recipient or none at all. Users need Zmień to keep the original recipient and save the new amount. The register tests should also cover editing.

The dopłaty test currently exercises only the add path. It opens the register, adds entries through FrmCZDoplatyDM with Dopisz, checks that a missing rok OD is rejected with "Błędny rok OD", and then reads CZDoplaty. Nothing covers Zmień. In modification mode the form's constructor appends " - Modyfikacja" to the title and sets cbxSySlowNajemca.SelectedValue from czDoplata.sySlowLokatora. It then calls cbxSyNaj.WybierzKth with the dictionary and the kth, and disables the combos.

The cause is the timing of data binding. On .NET, the combo's list gets bound when the combo is added to the form. On Mono, it is bound only when the form's BindingContext is first read, and that happens when the form is shown. So under Mono, setting SelectedValue in the constructor runs against an unbound list, and the later binding at show time overrides it. The recipient choice that depends on that selection then does not stay either. The locks applied afterwards are probably meant to freeze a choice that, under Mono, is never really there.

The smallest fix that works on both runtimes is to give cbxSySlowNajemca the form's BindingContext explicitly, just before setting SelectedValue. That forces the list to bind at that moment, so the selection lands on bound data and survives showing. I considered a different approach: moving the SelectedValue and WybierzKth calls into a Load or Shown handler. That would split the modification setup across events and would still need checking against the code that disables the combos, so I prefer the one-line binding in place. I will add a comment explaining the Mono/.NET difference, because the assignment otherwise looks redundant.

The test needs a Zmień step. After the adds, when the register is back and no edit has been done yet, I select the row whose SyKthLokatora is K2 in dgMain and click btnZmien. When a window whose title ends with "Modyfikacja" appears, the test records four things. The first is the text of cbxSySlowNajemca. The second is the text of cbxSyNaj and whether it is enabled. The third is tbxNaNajemca. The fourth is whether btnOK is enabled. It then puts 60.25 in tbxKwotaMc and clicks OK. If OK is disabled, the test closes the window so it cannot hang. The test expects "Lokatorzy|K2|False|Nowak|True", which pins both the displayed recipient and the lock. The amount is entered with 60.25m.ToString() so that it parses under the current culture.

The edit must not change the number of rows, so the count stays at 2. The database check then expects K2's KwotaMc to be 60.25 while K1's row stays the same. This proves that the edit updates the existing dopłata instead of adding a new one. The order of branches in the tick handler matters here. The Modyfikacja check has to come before the generic dm branches, and the Zmień branch must fire only once, which the null check on the recorded state ensures.